The sign-request download page is fragile. Opening it without the "nextrecp" or "subtokenid" query values makes the first load throw instead of rendering. If anything fails while preparing a download, the database connection it opened is left open. The signature certificate PDF takes its name straight from the request's tokenid, so a value containing slashes lands outside the temp folder. Zip downloads share one file name per day, so two users downloading on the same day overwrite each other. Loads and downloads should behave predictably in all of these cases.

On first load the page calls Request["nextrecp"].Trim() and, in the else branch, Request["subtokenid"].Trim(). Either one throws a NullReferenceException when the key is missing. I want each to fall back to "-1" when absent. For subtokenid that matches what the download handler already does when the key is null. A sender_name of "-1" does not equal "cancel", so the normal flow continues as if no special recipient action was asked for.

In the background download handler, operation is opened, then the code reads tokenid, queries, writes event-log entries, and only afterwards calls closeConnection and Dispose. Any exception before that point, including Request["tokenid"] being null, skips the cleanup and leaks the connection; the outer catch does not close it. I'll wrap everything after OpenConnection in try/finally, with the close and dispose in finally. That also moves the close to after ZipAllFiles or DownloadSingleFile has set e.Result, so the connection stays open a little longer. That costs little, and it means one cleanup path covers both branches instead of duplicating it in the catch.

In the certificate report, filePath ends with "SignatureCertificate_" + tokenid + ".pdf". tokenid comes straight from the request. If it contains separators, the combined path points into another directory, or into one that does not exist, and ExportToPdf fails or writes somewhere unexpected. I'll keep only the last path segment: normalize backslashes to forward slashes, then take Path.GetFileName. Ordinary tokenids have no separators and come through unchanged, so existing names are the same. A tokenid made only of separators would yield an empty segment, which still gives a usable name inside Temp.

In ZipAllFiles, outputZipFile is Temp plus Final_Zip_Path. That is the App_Download resource string plus today's date, so every zip on a given day goes to the same path. Concurrent requests collide, and one user can get another's archive. Putting a GUID in the file name would change what the user downloads. Instead I'll create a fresh GUID subdirectory, the same way TempDirectory is already made, and put the zip inside it under the same name. Cleanup of these extra directories probably needs checking against whatever clears Temp now.

Tests should cover several things. A first load with no nextrecp or subtokenid renders without throwing. A download with tokenid missing, or with a failing query, still closes and disposes the connection. Two zip downloads on the same day produce different output paths but the same zip file name. A tokenid containing "/" or "\" yields a certificate PDF inside Temp.